String attribute values that arrive from the device evaluation are not reliably given back in the form their type calls for. A visible string should read as its text (the bytes 44 72 75 63 6B 20 31 should read "Druck 1"), while an octet string should read as space-separated hex bytes such as "0A FF". The conversion from a raw evaluation value should yield a distinct wrapper per string type, so callers and the UI show each kind of string correctly.

The current test only builds string wrappers by hand. It calls the CAttrValueString constructor with a C# string and the CAttrValueStringOctet constructor with a byte array, then checks what they return. That never exercises the path real data takes. Device values come in as an EVAL_VAR_VALUE: a type code plus a pointer and length in val.s. CAttrValueConversion.FromEvalVarValue has to decide which wrapper to build. What matters is that a DDS_VISIBLESTRING becomes a text-reading wrapper, which I am calling CAttrValueStringVisible, and that a DDS_OCTETSTRING becomes CAttrValueStringOctet.

I will add a small helper to the test that pins a byte array with fixed, fills an EVAL_VAR_VALUE (type cast to ushort, str as sbyte*, len as ushort), and passes its address to FromEvalVarValue. The bytes have no terminating zero, so the conversion has to honour len rather than scan for a terminator. The helper deliberately leaves the terminator out to cover that. Pointer code means the test class must compile in an unsafe context, so the test project's settings probably need a look. The result is typed as Types.IAttributeValueBase, so the test casts to IAttrValueSingleValueBase to reach GetValueString. I'd rather assert on the concrete type than go through a direct constructor, because the dispatch on the type code is what I'm changing.

The test should pin down the concrete type for each code and the text each gives back: "Druck 1" for the visible string and "0A FF" for the octet string. I'll drop the CAttrValueRange checks from this test, since it is now about string conversion. Whether the range maximum/minimum attribute ids and GetTLOIdFromAttributeId still have coverage somewhere else needs checking.